When a sweep batch ends because the requested count is used up, or because the server returns an error, the player gets no end-of-batch summary. Item, material and gold tallies also carry over from one batch into the next. Every batch should end with its own summary, whether it completes or fails, and each new batch should start from clean totals.

Today the start path resets only mStatExp, mStatMoney and mStatSoph. The item, material and gold lists (mStatItem, mStatMaterial, mGoldMoneyLst) keep growing across batches, so I clear them alongside the scalar counters. OnFinish probably prints the batch totals. Right now it is reached only through the show pass of a reply still in flight. When the loop sees the count is used up, it calls OnCancel(string.Empty), sets wait and resets mnInfoIdx, but never calls OnFinish. So I add that call there.

OnCancel has two problems. With a failure text, it appends the message but leaves no summary. It also sets mcurInfoStep to wait unconditionally, which cuts off a show pass that is printing a reply and would have called OnFinish itself. I call OnFinish right after printing a non-empty txt, and I change to wait only when the step is not show, so a reply already being printed can finish. A test should run two batches back to back and check that item and gold totals do not carry over. It should also check that a summary appears after a normal finish, after a failed reply, and after a cancel that happens during show.